In the Pressure lesson's App, clicking the direction toggles in the direction UI does not behave as in the real lesson. Choosing the reversed direction should turn the tube and switch the normal direction off. A weight added should then play the reversed clip, and choosing the normal direction again should turn the tube back. The same direction toggles exist in PressureAbount and GasPressure, and those lessons need to behave the same way.

The direction toggles zhengfangToggle and daofangToggle are CToggles. Today a CToggle only passes a user's click from onValueChanged on to its onValueChange inside Init, and only the first time Init runs. The host has been patching this case by case, for the lens toggles and the stove panel, by adding that listener itself. The pressure toggles probably never get it, so a click probably never reaches the lesson's handler. They are also not in any group, so turning one on leaves the other on. I am moving the listener into CToggle's Awake so every CToggle forwards clicks, and removing the per-case listeners. In the host I am giving Pressure, PressureAbount and GasPressure a ToggleGroup on togglecaozuoUI that holds both toggles, so only one direction is on at a time.

This test pins the user-visible behaviour in Pressure. Pressing daofangToggle plays fanzhuozi and turns zhengfangToggle off. AddBtn on countToggle plays fan1. I then wait for fan1 to end and take the weight off with SubBtn, because the code hides the direction UI while a weight is on. Pressing zhengfangToggle then plays fanzhuozi at negative speed and turns daofangToggle off. The test also requires that the lesson logs no errors.